Several MAC measurement engines wrap calls on their acquisition handlers in casts that add nothing, such as casts to IMacEngine, ISweepFftConfig and IMac. They clutter the code and hide which members the handler actually exposes. Remove them across the engines without changing behavior.

In this engine the acquisition handler is initialized through ((IMacEngine)m_AcqHandler).Initialize(null). On analyzers whose LO cannot sweep, it enables FFT through ((ISweepFftConfig)m_AcqHandler).SweepAllowFft. Right next to these, SweepMode and GateLengthFftForced are set on the same field with no cast, so the field's declared type probably already gives access to Initialize and SweepAllowFft. I still need to confirm that those members resolve to the same implementation once the casts are gone, since an explicit interface implementation would not compile. The compiler will settle that.

I am dropping the casts only where they are redundant, not adding helpers. The same cleanup covers IMac Setup and Execute calls, plus numeric casts in the sibling engines. Where a (double) cast is removed from a division, the other operand stays cast to double, so floating-point division is kept. Behavior should not change. The existing measurement tests should pass unchanged, with the FFT forcing on non-sweeping LOs still checked.